The GPU fan-apply logic in the graphics card view model checks the fan type against bare numbers (0 and a cast of 1) and picks coolers by casting 1 and 2 to the cooler-id enum. Readers cannot tell what the numbers mean, and if the enum values ever move, these checks silently go wrong. I want the single-fan versus multi-fan checks and the first and second cooler choices written with the existing named enum values. Fan behaviour in default and manual modes, for one or several fans, must stay exactly as it is.

Today the fan-setting method branches on NvCard.FanInfoEx1.fanType. It compares against a literal 0 for the single-fan path, which calls SetFanLevel with an int, and against (evreNia_FanType)1ul for the multi-fan path, which calls SetFanLevel1. The second fan is only touched when the type is the multi value and ShowMutilFan is set. Coolers are picked with (NV_GPU_CLIENT_FAN_COOLERS_COOLER_ID)1 and 2, and ApplyFan1 repeats the same 0 and 1ul comparisons. The code works, but the meaning lives only in the numbers, and the mixed forms (a bare 0 in one place, a ulong cast in another) suggest nobody was sure of the enum's underlying type.

The fix I have in mind is purely about naming. I will use evreNia_FanType.Single and evreNia_FanType.Multi for the type checks, and the cooler-id enum's own members for cooler 1 and cooler 2. I prefer this to adding local constants or helper properties such as an IsMultiFan. The enums already carry the meaning, and a second layer of names would just be one more thing to keep in sync. Since nothing else in the project needs to change, this stays local to the fan-apply code.

The main risk is getting a value wrong while renaming. Single has to equal 0 and Multi has to equal 1, or the branches change behaviour. The cooler-id members are named unevenly: the one I'd use for cooler 1 is NV_GPU_COOLER_ID_1, while cooler 2 is NV_GPU_CLIENT_FAN_COOLERS_COOLER_ID_2. I need to open the enum and confirm their values really are 1 and 2, not 0-based or shifted by some sentinel. The unclear naming makes it easy to grab a similar-looking member by mistake, so I'll check each one rather than trust the pattern.

I also have to catch every place that uses these magic values. The fan-setting method has both the DEFAULT and MANUAL branches for fan 0 and the fan-1 block. ApplyFan1 has its single-fan check and the multi-fan loop over FanCount. Leaving one bare 0 behind would undo the point of the change. Other comparisons elsewhere in the file probably deserve the same treatment, but that needs a look rather than an assumption. Any fanType that is neither value still falls through to no action, as it does now.

For tests, the key thing to pin down is that the named values match the old numbers. Single should be 0, Multi should be 1, and the two cooler ids should be 1 and 2. With a mocked NvCard, a test should also check that each fan mode and fan type combination still calls SetFanLevel or SetFanLevel1 with the same mode flag and cooler id as before. In particular, fan 1 should be set only when the type is Multi and ShowMutilFan is true.